In the built gun-customisation scene, the colour wheel has no brightness control. The three multi-colour swatches used by camo 4 also carry no slider, so they cannot be moved at all. A user therefore cannot pick the three colours of a multi-colour camo, and a test cannot drive them. The scene should offer a brightness slider that starts at full, plus a working slider on each of the three multicolor swatches.

Host builds the colour panel with a wheel carrying colorchange. It also builds three objects, "multicolor0" to "multicolor2", each with an Image and a multicolorchange whose order is k. None of these has a Slider, so nothing ever calls the handlers that turn a slider value into a colour. I assume those handlers are colorchange.slidervalue and multicolorchange.slidervalue. Because of this, the three camo-4 colours cannot be set. I'll add a "Brightness Slider" under the panel, set its value to 1 so the wheel starts at full brightness, and wire its onValueChanged to cc.slidervalue. On each multicolor object I'll add a Slider wired to m.slidervalue. Wiring through onValueChanged means setting .value from a test, or from the harness's new "slide" command, goes down the same path as a real drag. This needs no bespoke hook.

A test should open the knife, pick the body, and tap camo4. It then sets the three multicolor sliders to 0.25, 0.5 and 0.75 and saves, then loads the gun rack. It should check that the body mesh's vertex colours come from the slider gradient in reverse order, and that the texture is knife1textures[4].